The issue 11 movement-job tests claim to cover M1PathFinder through Lua, but the only pathfinder test asks for a path on a map called 'no_map' and expects a bare two-point leg at height 200 from start to target. That pins down no real navigation. The suite and its header should claim only the movement jobs it truly exercises.

The test file's header lists ObjMoveMgr, FollowSth, AudioListenerCtrl and M1PathFinder as covered through their Lua bindings. The pathfinder case resets the finder, calls FindPath with 'no_map', polls CheckDone, and asserts "true 1 2" followed by six numbers. Those numbers are just the start and target at a fixed y of 200.0, for both a short and a long query. With no map behind it, the assertion probably captures fallback output rather than a path computed from navigation data. So it passes without proving the finder works, and the header overstates the coverage.

I will drop that test and take M1PathFinder out of the header comment, so the file speaks only for ObjMoveMgr, FollowSth and AudioListenerCtrl. The AudioListenerCtrl test that comes before it stays as it is. I am not swapping in another no-map query, because any expectation without real map data would pin the same fallback. This fits the other suites being reworked toward real paths: the splash test now uses the scene loaded by LoadFirstScene, and fps is checked after stepping the host. Whether the pathfinder should be tested against a real map needs a separate look.